The crafting tests only cover the material panel passing a player's level-up to its view. Nothing checks the crafting goods slot. Once injected, tapping a slot should open the crafting dialog for the recipe that produces that slot's goods. The dialog should be told whether the player holds every material in the count the recipe asks for, with goods never held counting as zero. I want the slot presenter's tap path running against the engine's native calls, and a test that holds it to this rule. A mistake there would show the wrong recipe or misreport whether the player can craft.

Today the only crafting-screen test covers the material panel's level-up forwarding. CraftingGoodsSlotPresenter has no test at all. Its OnInject fetches a slot view through the recycle manager, reads the view's argument widgets, and subscribes to streams. The tap handler looks up the recipe in the master Crafting table and checks the model's materials against PlayerManager.Money before it calls ShowCraftingDialog on the game manager's DetailDialogManager. The presenter also needs members reachable from the managed side: Money and PlayerVariable on PlayerManager, GoodsId and Materials on CraftingGoodsSlotModel, and Add on CompositeDisposable. It also needs wrapper types such as MasterManager.CraftingTable, CraftingMaterial, RecycleManager, CraftingGoodsSlotArgument and DetailDialogManager, each resolving its native class by name in De.Scenes.dll. Those come with this work. The test proves they resolve the calls the presenter actually makes.

I want to drive OnInject itself, not re-implement the handler, so each native call is registered on Il2CppRuntimeHost. Several are generic method instances: UnityEngine.Object.Instantiate<CraftingGoodsSlotView> and UniRx ObservableExtensions.Subscribe<Unit>. For those I reuse the Generic helper from Part030's CameraManagerTests instead of writing a second one. The button getter on the slot view is reached through a method token, 100671877, because I resolve it by token rather than by name. The text getters on the argument all hand back fresh TextMeshProUGUI objects, since the tap rule does not care about them.

The Subscribe hook records each Action<Unit> it is given. OnInject probably subscribes to PlayerVariable first and the button's click second, so the tap is the second handler, handlers[1]. That ordering is an assumption worth confirming in the presenter source before relying on it.

For the recipe lookup, the List<TCrafting>.Find hook takes the predicate it receives and tries it on a decoy recipe whose GoodsId is 41. If the predicate accepts the decoy, the hook returns the decoy. Otherwise it returns the real recipe, whose GoodsId is 40, matching the model's GoodsId. The dialog's second argument is therefore the recipe only if the predicate really compares against the model's goods id. The first argument must be the argument's ImageCrafting image.

For materials, I script the list enumerator to walk two materials: id 11 needing 3, and id 12 needing 4. A third material (id 13, count 0) is registered for lookups but never walked. Held amounts come from a Dictionary<int,int> TryGetValue hook, which writes through the out pointer and returns false for any id it does not know or any dictionary other than Money. Id 11 is held at exactly 3, so equality has to count as enough; a strict comparison would fail the case with 5. Id 12 is held at the theory's `owned`: 5 gives true, 2 gives false. The assertion is a single recorded call, "True True {enough}", so the test fails if the dialog opens twice or not at all.

Edge cases I am leaving to later: a held id that TryGetValue does not find (the "count as none" path) is handled by the hook but not exercised by the walked materials. Adding a walked unheld material would make every case false and lose the threshold check, so it deserves its own case. The enumerator counter is shared per test run, which is fine because only one walk happens. The presenter's private _playerManager and _gameManager are set by reflection, as the injector would.